A brush-filled polygon with exactly three points draws nothing, because the geometry writer skips any input of three or fewer points. Texture brushes also ignore the fill angle and always render their texture unrotated. Triangles should fill, and rotated texture fills should honor the angle.

The point-list entry path enumerates the input once into a list, then returns early when the count is three or less. Its comment says four or more points are needed, but three points already form a valid triangle. So a lone triangle is silently dropped. The check should reject only inputs below three points, meaning empty input, one point or two points. I'll fix the comment to match. A test should check that three points now emit geometry and that two points still emit nothing.

Further down, when a draw call is recorded for a TextureBrush, CreateTexture receives a hard-coded 0.0 for the rotation. That happens even though an `angle` value is in scope at that point, so texture fills never rotate. I'll pass `angle` through instead of 0.0. Non-texture brushes still get a null FillTexture. A test should confirm that a nonzero angle reaches the texture creation.